Meetings from Office 365 calendars mostly never show up on the timeline. Only items starting exactly at the shifted period start get through, and all-day events cannot be recognised. Every ordinary timed meeting should appear. An all-day event should appear only for the day it belongs to. The calendar service's address should be configurable, so the import can be exercised without the live service.

Right now `GetCalendarItems` builds the calendarView request against a hard-coded Graph address. Its `$select` does not include `isAllDay` or `location`, so `Office365CalendarItem.isAllDay` probably always stays false after deserialisation. The filter in `ToActivities` keeps an item if it is all-day or if its start equals `@from.GetShiftedTime(dayStartShift)` exactly. Since the all-day flag never arrives, only items starting exactly at the shifted period start survive, and every normal meeting is dropped. The legacy Exchange overload has the same inverted condition. I am negating the all-day check in both overloads so timed items always pass and all-day items pass only on a start match. I am also adding `isAllDay` to the select so the flag is real, plus `location`, which the activity mapping probably wants and which still needs a check there.

For testability, I am reading the base address from `EXCHANGE_GRAPH_URL` once into a static field, falling back to the real v1.0 endpoint. That keeps the call site a plain string template. The value must end with a slash, because the path is appended directly. A test should point the variable at a stub, check that the query asks for `isAllDay` and `location`, and serve a mid-day meeting and an all-day item. The meeting should always become an activity. The all-day item should become one only when its start matches the period start.